Saving an idea whose name ends in ")" but not in a numbered " (n)" suffix, such as "x (a)" or "v2)", crashes once a file with that name already exists. Such names should get a number appended to the whole name, like any other duplicate.

When the target file already exists, the code treats any name ending in ")" as carrying a number. It takes the text between the last " (" and the last ")" and hands it to Int32.Parse. For "x (a)" that throws FormatException. For "v2)" there is no " (" at all, so LastIndexOf returns -1. The slice then lands on "2", and the later Substring(0, -1) throws. The current test even pins the throw as expected behaviour, which is wrong. I want to renumber from n only when the name really ends in " (n)" with n an integer. Every other name should drop to the else branch, which probably numbers the whole name.

Rather than catching the exception, I fold a check that " (" exists and an Int32.TryParse into the condition. This reuses the existing else path and avoids a separate branch. TryParse still accepts a sign or surrounding spaces, so "x (-1)" would become "x (0)". That is tolerable here. An empty "x ()" fails to parse and falls through. The test should save duplicates of "x (a)" and "v2)" and assert that "x (a) (1).txt" and "v2) (1).txt" exist. It should also keep the "x (1)" and "x (2)" checks and drop the Assert.Throws.